The scene builder's confirmation overlay helper only produces the standard ConfirmationPanel component, and it always wires that panel's currentlyActivePanel itself. Some panels need their own confirmation overlay types, panel-specific variants that keep the panel reference in a differently named field, such as a CanvasGroup field. These can't be built with the helper today. Callers also have to remember to add a CanvasGroup to the panel underneath by hand. I want one helper that can build any of these overlay variants and always makes sure the underlying panel has a CanvasGroup. The bill panel's Sign and Veto confirmations should keep behaving as they do now.

Right now ConfirmationOverlay is hard-typed. It calls Ui.Make<ConfirmationPanel>, sets currentlyActivePanel to the activePanel it was given, then builds the overlay container with the "Are you sure?" text and a Confirm button that calls target.method. The comment says the overlay makes the panel's CanvasGroup non-interactable while it shows, but the helper never checks that the CanvasGroup exists. The bill builder adds one to billContainer by hand before making the Sign and Veto buttons. Any other panel that wants an overlay would have to do the same, and any panel needing a different confirmation component can't use the helper at all.

I'll make the helper generic over T, constrained to Component, so Ui.Make<T> creates whatever overlay type the caller asks for. Since the variants name their panel field differently (currentlyActivePanel on ConfirmationPanel, probably panelCanvasGroup on others), the helper can't set that field without reflection or a shared interface. Reflection is brittle. An interface would mean changing each panel class, and this change touches only this file. So the caller sets the field on the returned instance, and I'll say so in the doc comment. What the helper can own is the CanvasGroup: it adds one to activePanel only when GetComponent<CanvasGroup>() returns null. That keeps it idempotent, so two overlays on the same billContainer don't stack two CanvasGroups. This matters because Unity allows several CanvasGroups on one object, and a duplicate could leave the panel non-interactable.

In the bill section I'll remove the manual AddComponent<CanvasGroup>() and collapse the two near-identical Sign and Veto calls into a loop over "Sign" and "Veto". Each pass builds choice + "Confirmation" targeting billPanel's choice + "Bill" method, sets currentlyActivePanel to billContainer, and adds the choice + "Button" wired to "OpenConfirmationPanel". The object names stay "SignConfirmation", "VetoConfirmation", "SignButton" and "VetoButton", so anything that looks them up by name still works. Other callers of ConfirmationOverlay elsewhere in the project probably exist and need a look. They must add the type argument and set the panel field themselves, because the helper no longer does it.

A test should build the scene and check that billContainer has exactly one CanvasGroup. It should check that each confirmation's currentlyActivePanel is billContainer and that the Sign and Veto buttons reach the right overlay.